The design code does not build: the text-measuring fonts set a skew property that SkiaSharp's font type does not have. There is also no way to create a hierarchy page for a given parent assembly and design. Loading and saving designs needs both fixed.

Two places build an SKFont with an object initializer that sets Typeface, Size, ScaleX and Skew. One uses the text's FontSize times fontAdjustment, the other Arial Bold at 11. SkiaSharp's font exposes SkewX, not Skew, so this probably fails to compile. Renaming the property to SkewX keeps the meaning (no skew) and leaves the measured sizes unchanged.

HierData has no public way to be made for a parent and a design. The loader needs one so the collection can hold a page per assembly, with 1000 as the top level. I'll add a public constructor taking parentID and ProjectData that sets ParentID, Design, an empty Name, and fontAdjustment of 0.80. That value must match what ObjectAppearance draws with, or measured text widths would differ from what is drawn, and the doc comment should say so. A test should load a sample design and find the hierarchy for 1000. It should also save, reload and find it again.